Every descriptor manager (sync, contact, group, session tool, credential resolver, connection, document, data entry) carries its own copy of the same descriptor lookup by connection type and optional sub-type. The duplicates can drift apart and must all be edited together. I want one shared lookup, with the same behaviour each manager has today.

Today each manager's GetDescriptor runs the same two-step query over its Descriptors array. First it takes the first descriptor whose ConnectionType equals the requested one and whose SubType matches. A null or empty sub-type counts as a match. If nothing matches, it falls back to the first descriptor of that type, and if there is none it returns null. Only the element type and the enum differ between managers. That suggests one generic helper on ConnectionTypeDescriptorBase<TType>, next to BuildTypeID, constrained to T : ConnectionTypeDescriptorBase<TType> so callers get their concrete descriptor type back.

I'll keep the two FirstOrDefault passes exactly as they are, so behaviour does not change. An unknown sub-type still silently gives the type's first descriptor rather than null, and ConnectionType is still compared with Equals. The base file needs System.Linq. Each manager's GetDescriptor shrinks to a call to the helper, and any managers among the other changed files probably need the same edit. Tests should cover the exact sub-type match, an empty or null sub-type, the fallback for an unmatched sub-type, and null when the type is absent.